Most of the main window's controls lack working click handlers. Clear, pause, resume, stop, the stop dialog's upload/discard/cancel choices, dismissing errors and contained faults, settings, revealing recordings, minimize and close are all affected. They should do what their labels say. Failures should be reported the same way the rest of the window reports them, not crash the app. Dismissing an informational notice should only hide it for the current run, without changing what it reports.

The window already has an OnSubmitClick that kicks off SubmitAsync, and it already has a _guard object whose Run method takes a human-readable action description and a delegate. The tray host uses the same guard with phrases like "refresh the tray icon", so the pattern is established. The missing piece is the set of button handlers the window's markup probably needs. Without them the buttons either do nothing or the markup fails to bind. I'll add one handler per control and route each through _guard.Run with a short phrase ("pause", "stop and upload", "dismiss the contained fault"). A thrown exception from the view model then surfaces as a described error instead of escaping the dispatcher.

Most handlers just forward to view model methods: ClearConfiguration, Pause, Resume, OpenStopDialog, CloseStopDialog, DismissError, DismissContainedFault and OpenSettings. Stop-and-upload, stop-and-discard and reveal go to window-level helpers: StopAndKeepRecording, StopAndDiscardRecording and RevealRecordings. I still need to check those exist and do what their names say. Minimize and close call MinimizeWindow and CloseWindow directly, without the guard, since they are window chrome.

Notice dismissal is deliberately view-only. The handler walks from the sender to its parent DockPanel and then to that panel's parent Border, and collapses the Border. The underlying state stays untouched, so the notice comes back next run. The pattern match means an unexpected layout simply does nothing rather than throwing. The markup must keep that exact nesting. A test should check that each guarded handler calls its target and that an exception is reported with its phrase. It should also check that dismissing a notice collapses only the enclosing Border.